The way a test finds an unused local port is written out twice: once in the stub server setup and again inline in the "start without server" test. Keep a single shared version so both stay in step and the test reads clearly.

Right now the stub server's setup opens a TcpListener on loopback port 0 and reads the port it was given. It then stops the listener and keeps that number as Port, so the python server can be started on it. The test StartWithoutServerReportsTheFailureAndOpens repeats the same four lines to get a port that nothing listens on, so the app fails to reach a server. Because of that, the test file also has to import System.Net and System.Net.Sockets only for this.

I'll move the logic into a public static FreePort on StubServer, since the support class already owns the idea of ports and already imports those namespaces. The constructor then sets Port from FreePort. The test passes StubServer.FreePort() to stub.Start and drops its two networking usings. Behaviour doesn't change. The small race, where another process takes the port after the listener stops, was there before and is still there. The existing test still covers it, so no new test is needed.